Two shared helpers in the main module are empty stubs. Recording an audit entry does nothing, so every change made through the system leaves no trace of who did what and when. The integer-only keystroke filter also does nothing, so numeric fields accept letters and symbols. Audit calls should write a dated record with the logged user and the description, without ever breaking the caller if that write fails. The filter should allow only digits and control keys, plus the minus sign when negatives are allowed.

Today GravaRastreamento and SomenteInteger have empty bodies, so callers get nothing from either. For tracking I'll insert one row into the `rastreamento` table of the domain schema Integracao.BD_Dominio, recording the server's NOW() rather than the client clock, plus Usuario.Id, Usuario.Login and the description. I'm using a parameterized ADODB.Command on Adodb_Connection, the same way the menu-profile query on the main form is built. That matters because the description is free text and may contain quotes. The schema name can't be a parameter, so I strip backticks from it and wrap it in backticks. The whole thing sits in a Try with an empty Catch. Tracking is a side effect and must never abort the save that triggered it, even though that means a failed write goes unnoticed. I still need to check that the table really has the columns `data`, `id_usuario`, `login` and `descricao`.

For SomenteInteger I won't touch Field. Digits and control characters pass, so Backspace and Enter still work. "-" passes only when Flag is true, and everything else becomes ChrW(0). The signature stays the same, so existing KeyPress handlers need no changes. Tests should check that a letter becomes ChrW(0), that "-" is rejected without Flag and accepted with it, and that Backspace passes. On the database side, a tracking row should appear with the right user, and a broken connection should not throw.